In DateTimeExtensions, some variable names no longer match what they hold. The cached TextInfo is named as if it followed the current culture, but it is always built for fr-FR. In the month-end calculation, the week boundaries are called "Sunday" and "Monday" even though they are just week starts. I want the names to say what the values are, so readers are not misled. Behaviour must not change.

The static field currentTextInfo is built from new CultureInfo("fr-FR", false).TextInfo. MonthsList uses it to title-case the month names. Those names come from DateTimeFormatInfo.CurrentInfo, so the names follow the current culture while the casing is always French. Calling the field "current" suggests it follows the thread culture, which it does not. I'll rename it frenchTextInfo and update its single use in MonthsList. I am leaving the culture mix itself alone, because changing it would change the output. In the month branch of the date-range calculation, lastSunday holds GetStartOfWeek(lastDayMonth), and lastMonday is that value plus DaysInWeek. Whether either day is really a Sunday or a Monday depends on how GetStartOfWeek defines a week start, so those names are probably wrong in some setups. I'll call them lastWeekStart and nextWeekStart.

This is only a rename. The arithmetic stays the same: endDate is still nextWeekStart.AddTicks(-1), one tick before the week after the last day of the month. All three renamed items are private or local, so no callers need to change. The existing tests for MonthsList and for the month end date should pass unchanged, and they are enough to show nothing moved.